Several scripts use unclear or misspelled identifiers. In the clouds manager, the array of child transforms is called `childs`. Elsewhere there is a plural array named in the singular and a timer named just `t`. Rename these so the code reads clearly, with no change in behaviour.

In CloudsMng, Start fills a private `childs` array from GetComponentsInChildren<Transform>(). That result also contains the object's own transform, which CheckChildPosition skips. LateUpdate moves Area to AreaReference's position, then loops over `childs` and calls CheckChildPosition on each entry. "childs" is not a word and stands out when reading the code, so I am renaming the field to `children`. The field is private, and its only uses are the assignment in Start and the foreach in LateUpdate, so those are the only places to change. I am keeping GetComponentsInChildren and the loop exactly as they are.

This belongs to a wider naming pass. The SpriteRenderer array in Flippable becomes plural. SpawnController's `t` becomes `elapsedTime`, and its `originalValues` becomes `definitions`. All of these are private, so these renames should not affect other files. The field is not serialized, so Unity scene data is not involved. No new test is needed; it is enough that the project still compiles and the clouds still wrap as they did before.